This controller still declares namespace imports and aliases for the Sage cloud-signature library and for UMAPILib. The project is moving off that library, so these references should go and the file should compile without either assembly, with behaviour unchanged.

At the top of this file, among the usual imports, sit alias directives CSC, CSCFI, CSCFO, CSCKeySpec and CSCSignAlgo, all pointing into Sage.Eb.SageID.FBU.CloudSignature, plus a plain using of UMAPILib. Other controllers in the project are dropping the same aliases while their cloud-signature lookups move to a different provider name and certificate selection becomes reusable. This file probably no longer uses these types at all, so the directives are what keep the old assemblies referenced. Nothing else in the file needs to change.

I'm deleting the directives outright rather than leaving them or redirecting the aliases to new types. That way the compiler flags any leftover use of CSC-prefixed names or UMAPILib members, which I would then fix one by one. The Newtonsoft.Json and Swagger annotation imports stay as they are. The check is that the project builds once the Sage and UMAPILib references are removed, and that the existing endpoints in this controller still return the same results.